The chart's Series and axis fields have names that say the wrong thing, which makes the code hard to follow. Series.Index actually holds the axis a series is drawn on. Minimum holds the largest value and Maximum the smallest. Axis label fields are called Count, Step and Seed. The names should match what each field means, so callers such as MainWindow read correctly and are hard to misuse.

In MainWindow, the three layout handlers assign SeriesList[k].Index from each channel's AxisIndex, or set it to i or 0. The comment even has to say that "Index" is the series axis. The same confusion runs through ChartControl. The doc comment on Series admits that Minimum stores the largest value and Maximum the smallest, and the fitting code then reads them crosswise. Axis labels use Count for the top label, Step for the bottom label and Seed for the label interval. Adding comments that explain the names would leave the trap in place, so I rename the fields instead. Index becomes AxisIndex. The largest value goes in Maximum and the smallest in Minimum. The sample lists get clearer names: Samples, Points and PendingSamples.

In this file the only change is the three assignments to AxisIndex plus the comment wording. Behaviour should not change. The per-axis bounds have to produce the same upper and lower limits after the Minimum/Maximum swap. Because the writers need to follow the swap too, PopulateSeries and AddSample need a check. A test should fit axes over known data and pin down that each axis gets the same upper and lower limits and the same label positions as before.